When the power analysis rolls energy figures up onto buses, it writes to a place where nothing reads them back. This covers copper loss, energy loss, transmitted energy, iron loss, incoming line energy and line loss, for AG cables (TypeAlt 8), AG panels (TypeAlt 9) and the branch above them. The read side takes each figure from a line's attribute data. The totals should be kept in that same per-element attribute data on the target bus, so that bus-level energy and loss figures come out right and stay consistent with what each line reports.

In this accumulation pass, each line `hat` contributes its figures to the bus it hangs from. The bus is located as `ActiveDoc1.Network.Transmission(bus1 - 1)`, so bus numbers are 1-based and follow list order. The figures are read from `hat.xDataNew.Item(key)` and parsed with `Double.Parse`. They are then added into `.Values(key)` on the bus element. `Network.Transmission` is a list of `galneza.TransmissionObj`, and those keyed attributes probably live in `xDataNew`, not in anything called `Values`. So the sums land in the wrong member, or the code does not bind at all. Either way the bus never shows them.

The fix is to write into the bus's `xDataNew` with the same `AttributeKeys` entries the values are read from. Read and write then use one store. I will not introduce a separate numeric dictionary on `TransmissionObj` to hold the totals. That would split the data, and every reader of the bus attributes would have to know about two places. The comment here already states the contract: `Double.Parse` and `CStr` both use the current culture. The string attribute gets the `+=` result converted back to text the same way it was parsed, so the round trip stays within one culture. The conditions stay as they are: TypeAlt 8 and 9, and the earlier branch that handles copper loss and energy loss.

There are edge cases. If the target bus's `xDataNew` lacks one of these keys, the indexer may throw or start from an empty value, depending on how `xDataNew` is built. That still needs a look. An empty string in the source attribute makes `Double.Parse` throw, as it already does today. Any `bus1` that is 0 or beyond the list count is still an index error, and this change leaves that alone. Whatever later reads these totals from the bus should read `xDataNew` as well. It probably already does, but that needs checking.

A test should build a small network with an AG cable and an AG panel feeding a bus. After the pass, the bus's `xDataNew` should hold the summed `ENakledilenEnerji`, `ETrafoKayip_Demir`, `EHattanGelenEnerji` and `EHatKayip`, plus the copper loss and energy loss from the first branch. Two lines feeding one bus should add up rather than overwrite each other. The figures should also round-trip under a culture that uses a comma as the decimal separator.